The menu click handlers in this control (place, collapse to, expand from, remove this, clear all, fill flipper) still report their action with the old ShapeKind item-type value. Across the project, the item-type parameter that the command handler BABABBAB337 and the selected-item updates take now uses a different enum, so these calls no longer match and the project will not build. The menu items should go on reporting the same commands, with the same neutral item-type value, under the enum used everywhere else, so that the menus keep working.

Each handler here does the same thing. It calls OnIndicateAction with its own CommandType, the BAAAABBA2424 member of ShapeKind as the item type, zeros for the numeric arguments, an empty string, and the incoming event args. The comment says the menu items do not act themselves; they only report a CommandType that BABABBAB337 switches on. So the item-type argument is a placeholder, not information the receiver uses, but it still has to be the right type.

The cause is a type change made across the project. BABABBAB337 and UpdateSelectedItem now take an ABBABBBA3728 item type instead of ShapeKind. The other OnIndicateAction callers, in the sender tabs, the lister, and the web-send case, are moving to ABBABBBA3728.BAAAABBA2424. The delegate or event behind OnIndicateAction probably has the same parameter change, and I still need to look at where it is declared. These six calls are the ones in this file that still name ShapeKind. I keep the member name BAAAABBA2424, since that is what the other callers use under the new enum.

I could leave ShapeKind in place with a cast, or add an alias or conversion. That would keep two names for one concept, and a cast between enums hides any difference in member values. Switching each call to the enum the rest of the code now uses keeps everything consistent and lets the compiler catch mismatches. Nothing else in these calls changes. The CommandType values, the zeros, the empty string and the forwarded event args all stay as they are, so the receiver sees the same commands. I should still check whether anything else in this file refers to ShapeKind, and whether ShapeKind is still used elsewhere or can be deleted later.

For testing, the build is the first check. Beyond that, a test should raise each of the six menu click handlers and assert that OnIndicateAction fires once with the expected CommandType (BAABAAAA4974, BAAABBBB4975, BAAABBBA4976, BAAABBAB4977, BAAABBAA4978 and BAAABABB4979), with ABBABBBA3728.BAAAABBA2424 as the item type, zero numeric arguments and an empty string. That pins down that only the type moved and the behavior stayed the same.